The shared Lua setup for the game tests still defines a BindSpine global that calls CS.LuaHelper.BindSpineCallBack. The LuaHelper and CommonTool helper coverage is being dropped from the suite, so the test harness should stop depending on that spine binding while the other stubbed modules keep working.

In the LuaGameTest base class, the Lua script string stubs a set of modules such as UIPeopleModule, UIElementInfuseModule, UIParchmentModule, GuideManager and UIMenuBottomModule with rec(...) recorders. It then ends with a BindSpine function that passes rec('spine') and a skeleton to CS.LuaHelper.BindSpineCallBack. The only user of that function is probably the spine part of DisplayTests' delayed-objects test. That test calls BindSpine, raises Complete on the skeleton's state and expects one 'spine' call. Because the LuaHelper tests in the utility and screen suites are going away too, keeping a global that reaches into CS.LuaHelper would tie every Lua test to that binding for no reason.

I end the script at the UIMenuBottomModule table, keeping the closing quote and semicolon in place, and leave every other stub as it is. In DisplayTests I drop the spine assertions and rename the test to DelayedObjectsAndTheDebuggerWindow. The test should still check that delayed objects activate after EngineHost.Run and that the debugger window draws. I should also search for any other BindSpine or 'spine' call counts that still need to go.